The game does not hold up when its scene leaves some inspector fields empty, and it pushes screens at the player at bad moments. If the atlas, the gray button sprites or the skill icons are not assigned, the manager should still find them by name. The daily reward popup should not open on its own every time the player returns to the app. The timed monster event should not start while the tutorial is on screen. The manager should also stop deciding at start-up whether to show the tutorial. This matters because these screens cover each other and break the first-run flow.

Today `Awake` only sets `instance` and starts the session and time controllers. It assumes `gameAtlas`, `buttonGray` and `iconSkill` come from the scene, so a scene that does not wire them leaves them null or empty. I want `Awake` to fill them when they are missing. If `gameAtlas` is null I create one. I build `buttonGray` from "ui_button_gray_" plus an index, 8 entries. I build `iconSkill` from "icon_skill_" plus an index, `ManagerData.TYPE_ABILITY.MAX` entries. The sprite names follow the usual "name_0" pattern. One edge case: an array that has a length but only null entries is kept as it is, because I only check for null or zero length. Another: a new, empty atlas returns nothing from `GetSprite`, so the entries can still be null. Code that reads these arrays needs to be checked against that.

In `Start` the manager turns on `tutorialView` when the tutorial index is below 4, or when neither "free_boost_tut" nor "manager_tut" is set. That competes with whatever else decides when the tutorial shows. I am dropping that branch and keeping only the delayed `StartBoostMonster` call, under the same prefs condition as before. I still need to confirm that `TutorialView` or the scene turns itself on for new players. Otherwise first-run players would get no tutorial at all.

On resume, when `CheckOffline()` returns true, the code calls `popupDailyReward.AutoActive()`. I will still call `CheckOffline()` for its side effects, but I will ignore the result and stop opening the popup. In `Update`, `StartTimeEvent` gets an extra guard: it does not run while `tutorialView.gameObject` is active. Tests should cover several things. A scene with no sprite references still loads. Resuming after time offline does not open the daily reward popup. The time event waits until the tutorial closes, then starts when the day condition holds.